The documentation on RegExpMatch's group indexer is wrong: it says groups are js-numbered from one, but index 0 returns the whole match, as in js. The split helper's limit variable is also named `left`, which reads like "remaining" even though it is a fixed ceiling. Both should say what the code does, so readers aren't misled.

The indexer on RegExpMatch checks `group < found.Groups.Count` and that the group succeeded, then returns its value. Groups[0] is the whole match, so index 0 gives back the matched text, and `length` counts the match along with its captures. The comment saying groups are numbered from one contradicts this. Since the behaviour matches js, I'm fixing the comment and not the code. It should say 0 is the whole match and keep the note that nil means out of range or not taken.

In the split routine, `(uint)limit` is js's ToUint32, and the result is compared with `pieces.Count` after every piece and every spliced group. It never goes down, so calling it `left` suggests a countdown that doesn't exist. I'm renaming it to `most` in the zero check and in both limit checks, and that is all. Behaviour stays the same. The existing tests should still pass, and a test that index 0 returns the full match would lock in the corrected doc.